The purchase-note item entity in the NotaCompra domain no longer compiles. Its foreign-key annotations point at entity types that have been renamed, moved, or no longer exist, such as CompraNotafiscalEntradaDomain, CmeDomain, TabelaContabilDomain, UsuarioDomain and ImpostoRetidoDomain. Other item and title entities across the domain have the same problem.

The project needs to build again without changing the mapped columns or the meaning of each key. Where an equivalent entity exists today, each key should point at it: the purchase note header, natureza, and the authenticated user. Keys whose related entity has no current counterpart should keep their existing reference name.

Right now each foreign-key property on this item uses the ForeignKey attribute with nameof of a type. Those types came from the old Business namespaces, which are being dropped. Nearby entities already lose their using directives for them, so nameof has nothing to resolve against and the file fails to compile. The column mappings are fine: CD_ENTRADA, CD_NATUREZA, CD_TABELA_CONTABIL, CD_USUARIO, CD_USUARIOAT and the four CD_IMPOSTO_RETIDO_* columns. Only the attribute arguments are broken.

Some keys have a clear current equivalent. For those I keep nameof but use the fully qualified current type. The entry goes to Api.Empresarial.Domain.NotasFiscais.NotaCompra.NotaCompraDomain, the natureza to Api.Empresarial.Domain.Material.NaturezaDomain, and both user columns to Api.Empresarial.Domain.UsuarioAuthenticationDomain. Full qualification avoids bringing back a pile of using directives. It also makes the intent readable and keeps the same pattern as the sibling entities, such as the sales-note item and the receivable settlement entity. TabelaContabilDomain and ImpostoRetidoDomain have no replacement that I can point to with confidence. For those I use the plain string literal. It yields exactly the same text nameof produced before, so the metadata for those four impost keys and the accounting table stays the same. I could invent placeholder types instead, but that adds model surface nobody asked for.

There is an edge case I need to check. EF reads the ForeignKey argument on a scalar property as the name of a navigation property. nameof returns only the simple name, so the value now changes from "CompraNotafiscalEntradaDomain" to "NotaCompraDomain", from "CmeDomain" to "NaturezaDomain", and from "UsuarioDomain" to "UsuarioAuthenticationDomain". I need to see whether this class or its fluent configuration declares navigations with those names. If not, EF probably either ignores the annotation or fails when building the model, depending on configuration. The four impost columns also share one name, as they did before. How EF resolves that still deserves a look, but this work leaves it as it is.

The same rewrite has to go through every entity that referenced the removed types. That includes the sales-note item, the order item and the receivable settlement. Any using directives that become unused should go too. A test should first confirm that the solution compiles. It should then build the DbContext model, for example by touching Model, and check that it produces no ForeignKey resolution errors and that the purchase-note item's foreign keys still map to the same columns.